When the panel's image is captured from the menu, the result sometimes still contains part of the menu that was just clicked, painted over the panel, because the panel area has not been redrawn yet when the copy is made. The capture should contain only the panel as it looks on screen, border included, at the panel's own size. It should no longer depend on the hand-written Win32 declarations kept in Form1 for this, and those declarations should go once nothing uses them.

Today the capture routine creates a Graphics from Panel_zymzbl and calls GetWindowRect on the panel handle, filling a GLEHR.RECT, and takes only the width and height from it. It then takes a window DC with GetWindowDC and the bitmap's HDC, calls BitBlt with raster op 13369376, and releases both DCs. The four Win32 imports live in this partial of Form1, each with a long comment about handle lifetime and RECT layout.

The stray menu has a clear cause. The capture runs straight from a menu click, before the area the menu covered has been repainted, so what is on screen is still the stale pixels. Releasing the DCs correctly does nothing about that. The copy has to wait until pending paints have run, so I call Application.DoEvents first. With that in place I see no reason to keep the Win32 path. Graphics.CopyFromScreen copies a screen rectangle into the bitmap, with no DC to take and give back. Panel_zymzbl.Parent.RectangleToScreen(Panel_zymzbl.Bounds) gives the panel's screen rectangle, border included, which matches what GetWindowRect gave. That also removes the need for the RECT structure.

Once the capture uses managed calls, BitBlt, GetWindowDC, ReleaseDC and GetWindowRect have no caller in this routine. I delete all four together with their comments. I still need to search the project for any other caller before deleting. I also need to check whether GLEHR.RECT is used anywhere else; if not, it can probably go too. The nearby check in MDIParent1_FormClosing now compares against "病人信息未保存". Whatever sets 保存ToolStripMenuItem.Text has to produce that exact string, and that still needs a look.

DoEvents can re-enter other handlers while the capture is waiting, so the routine must not depend on state those handlers change. If another window covers the panel, or the panel is partly off screen, the bitmap will show the screen content there instead of the panel. A test should open the menu and trigger the capture, then check that the bitmap shows no menu pixels and that its size equals the panel's Bounds size.